The `setLoc` helper, which stretches a form over a given screen, uses cryptic parameter names (`ffrm`, `sccr`). Its local variable `PrimaryScreenDimensions` is wrong, because the screen may be a secondary monitor. The names should describe what they hold so the method reads correctly. Behaviour must not change.

Right now `setLoc` takes an XtraForm called `ffrm` and a Screen called `sccr`. It copies `sccr.Bounds` into a local named `PrimaryScreenDimensions`, passes its X, Y, Width and Height to `ffrm.SetBounds`, and then sets StartPosition to CenterScreen. The doc comment says the form may fill a secondary monitor, so calling the rectangle "primary" misleads anyone reading the method. The abbreviated parameter names add noise without meaning.

I'm only renaming, to `form`, `screen` and `bounds`. The SetBounds call and the StartPosition assignment stay exactly as they are. Callers pass arguments by position, probably, so they shouldn't need edits. I'll still search for any named-argument uses of `ffrm` or `sccr` to be sure. The setting of StartPosition after SetBounds is left alone since this is not a behavioural change. No new test is needed beyond confirming the project still builds and forms still open on the chosen monitor.